Several wrapper methods in this service client class take a loosely typed parameter, copy it into a local object[] variable through a cast, and then pass that local on to the matching com call. These throwaway locals make the wrappers longer than they need to be and harder to scan. In EjecutarSQL the same lines also appear again in the CommunicationException retry path. I want these wrappers trimmed so the conversion happens right where the argument is passed. Behaviour, exception handling and the store-before-cast ordering in the login wrapper must stay exactly as they are.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their input to object[] into a local (data_in, pArrProg, pDatIN, pDataIn) that is used exactly once, as the argument to the matching com method. GenerarRMT also stores the result in a local only to return it on the next line. None of these locals is read again, so they add noise and nothing else. I'll fold each cast into the call argument and have GenerarRMT return the call directly.

The semantics have to be identical. A C# cast inside an argument list is evaluated before the call runs, just like the separate statement was, so an input that is not an object[] still throws InvalidCastException before com is touched. In the login wrapper the comment says the value must be stored in g_data_in before the cast. That assignment stays ahead of the call, so the ordering still holds. In EjecutarSQL the retry under CommunicationException also declared its own pDataIn. I'll inline that cast too, so both paths read the same way, and InicializaServer still runs first. The out locals (data_out, pDataOut) stay, because the com methods need a typed object[] out variable before the result is copied to the outward parameter. Likewise the local holding the EjecutarSQL result is kept, since the out copy happens between the call and the return.

No other file needs to change. A test should check three things. Each wrapper still forwards the same array to com. A non-array input still raises InvalidCastException, and for login it does so after g_data_in is set. A CommunicationException in EjecutarSQL still triggers reinitialisation and a second call with the same data.